Two problems with cash vouchers. In a cash disbursement, removing a payment from the payments list, such as a second payment added by mistake, does not come back cleanly: the payables and the total should return to how the first payment left them. In cash receipts, after a receipt is saved the collector code still shows in its box, but the next receipt is stored without any collector. Cashiers entering several receipts in a row lose that link. Both flows should work, and the tests should cover them through the real windows.

In the disbursement window, `EliminarTipoPago` removes the payment in the current row and reloads the grid from `_Egreso`. It then puts the cursor on `Cells["grchaber"]` of the last row. That name looks like it belongs to a journal grid, not to `grdDetallePago`. If that grid has no such column, the indexer throws right after the removal. The totals are never refreshed, and the user probably sees an error box. The payment column in that grid is `grcMontoPago`. I still need to confirm that name against the designer. Pointing the cursor there, and correcting the doc comment that says "haber cell", is the whole fix. The "no rows remain" branch already sets no cursor, so the empty case is unaffected.

The receipt problem is in `ComprobanteIngreso`. It overrides `Limpiar` to call the base and then set `Recaudador = new TerceroRecaudador()`. After a save the window clears the voucher for the next entry. `txtCodigoRecaudador` keeps "R01", but the voucher's collector is now empty, so the second `LibroCaja` row gets no `Recaudador_LibroCaja` link. One option is to make the window re-read the box after every clear. I would rather treat the collector as a choice that persists across receipts, the way the box already behaves. So I drop the override entirely. The base `Limpiar` then has no reason to stay virtual, and I make it plain. Before I do, I need to check that no other subclass overrides it, or the build breaks. A fresh window still needs the code typed, so how `Recaudador` starts out in a new voucher stays as it is.

For the disbursement test, I extend the existing one. After "Marcar todos" splits the 60 as 20 and 40, I switch to `tabDetalleCuentas` and add a second cash payment of 40, which should show 60 and 40. Then I select row 1 of `grdDetallePago` and click `mnuEliminarPago`. Three things must hold: no messages appear, the payables go back to 20 and 40, and `txtMonto` reads "60.00". I compare after replacing commas, so the check does not depend on the culture. The raised-payment and save steps that follow still run, so they prove the voucher stays usable after the removal.

Adding a payment means walking through `frmConsultaMetodosPago` to pick method 1 and then typing into `frmEdicionPagoEfectivo`. The receipt test already does this through a local lambda. Both tests now need it, so I move it into a shared static helper that takes the amount and the action. The receipt test's calls change only in name. Its assertions stay as they are.

For the collector, the old test set `comprobante.Recaudador` directly, so it skipped the window's lookup. It also never saved a second receipt, which is exactly where the bug lives. I seed a tercero 10 flagged `Recaudador = 'S'` and a `TerceroRecaudador` with code R01. The test shows the form, because key handling probably needs a shown control, then types R01 and presses Enter in `txtCodigoRecaudador`. It then saves two receipts in a loop. Each pass asserts the box still reads R01, then fills the customer, the cash line, the cancellation row and the concept.

The final check counts `LibroCaja` rows with either concept and an amount of 64 that are joined through `Recaudador_LibroCaja` to tercero 10. It must count exactly 2. Checking only the amount, as before, would pass even with the bug, so the join is what pins the collector on both receipts.